The character-matching parser in this file is hard to read and review because its local variables have meaningless names such as num1, num2, num3 and ch1. The same name means different things in different methods: an expression length, a loop index, a computed end position, a replay buffer size. That makes the padding setup, the per-character feed loop and the partial-match replay hard to follow and easy to get wrong when editing. Please give these locals descriptive names so each method reads on its own, with no change to matching behaviour or reported positions.

Three places use placeholder locals. In the constructor's whole-word branch, num1 holds expression.Length and sizes the searched array, which gets a space at each end with the expression copied in between. In feed(StrDescriptor, int, int), num1 and num2 are the loop index and text.length(), ch1 is the current character (lower-cased with the invariant culture unless mustMatchCase, and turned into a space for BEFORE_BREAK or AFTER_BREAK classes when searchWholeWord is set), and num3 is the end position passed to the single-character feed. In the replay branch of that single-character overload, num1 is foundLen copied before foundLen is reset, and num2 walks currentlyFound to shift entries into buffer.

The problem is readability only. Because num1 means three different things across the file, a reader has to work out its role again in each method. I will rename by role: expressionLength in the constructor, index, length and ch in the string feed loop, endPosition for the computed end, and replayLength with a plain i in the replay copy. replayLength matters most, because the value has to be captured before foundLen is zeroed. A name tied to foundLen would suggest it tracks the live field, which it does not.

I am renaming only, not restructuring. I will not fold the copy loop into Array.Copy, and I will not change the end-position expression. The comment above it already says the end adds only one step plus the index. Changing that formula would change positions reported to callers, which belongs in its own change with its own review. Here the arithmetic stays identical, with only the operand names different.

The main risk is shadowing or collision. In the single-character feed, endPosition is already a parameter name, but my new endPosition local lives in the string overload, whose parameters are parserBeginPosition and parserEndPosition, so the two do not clash. Still, I need to check that the class has no field called endPosition, index, length, ch or replayLength that a bare reference elsewhere in these methods relies on. A new local would hide it silently. Inside the StrDescriptor loop, length must not be confused with the text.length() call in the endPosition expression. That call stays a method call, so its meaning does not change. The declarations are scoped to their blocks, so nothing outside these methods should need editing, though a quick project-wide search for the old names is cheap.

Since the goal is no change in behaviour, tests should cover every path touched. They should check case-sensitive and case-insensitive matching, and whole-word matching where punctuation of a break class sits next to the word. They should check a partial match that fails and forces the replay, so that later characters are fed again in order with their original begin and end positions. They should also check the exact begin and end positions reported for a multi-character StrDescriptor span. Any difference in those values before and after would mean the rename has changed something it should not.